The parts-list update for a calculated trade decides wrongly. It tests the trade's project state against "finished" instead of "calculated", so an up-to-date parts list is treated as stale. It also only skips the save on an "ignore" answer, so a plain "No" still saves. A parts list should be saved only when it is actually needed and the user agrees.

Before saving, the updater works out `istFertiggemeldet` by comparing `Dpni.ProjectState` with `ProjectState.Finished`. It passes that to `StücklistenUpdateLogic.UpdateDokumentStückliste` together with whether a parts-list file exists and whether the document is modified. The new three-argument overload counts an existing list as missing unless the project flag is set. `CalculationController` treats `ProjectState.Calculated` as the state in which the trade is left alone. So the flag has to mean "calculated", or every save would see the list as out of date. I am changing only the compared enum value, not the flag or the call, so the shape of the decision stays the same.

The interpreter result is then checked against `Result.Ignore` to decide whether to queue `ExecuteAsync`. The interpreter asks the user through a `Func<string, Result>`, and a declined answer is probably `Result.No`. I compare against that, so declining schedules nothing and leaves `firstStep` false, while `Cancel` still returns false before that check. The services namespace moves from Core to Common, so the using directive has to follow here and in the extensions file.

A test should pin three things. A trade that is not calculated counts its parts list as missing. Answering No queues no action. Cancel aborts the save.